When a book is edited without new images, its stored image list can end up wrong. A book whose only image is the "default.png" placeholder can lose it. A failed upload can leave "err" in the list. Either way the book shows no image. Saving should store the placeholder in both cases.

Today the update path builds BookImageURLs from the uploaded files. Failing that, it uses lblbookimagesurls.Text. That else-if branch is entered whenever the label is non-empty, including when it holds just "default.png". Inside, the nested check skips the placeholder, so nothing is appended. Because the branch was taken, the final else that assigns "default.png" never runs. BookImageURLs is left however it was initialised, probably empty. Separately, an upload that fails answers "err", and that value goes straight into b.BookImagesString.

I'll add the placeholder test to the else-if condition itself, so a placeholder-only label falls through to the existing else. This reuses the fallback already there instead of adding a second assignment inside the branch. I'll also map "err" to "default.png" before assigning to b.BookImagesString, as the insert path does. That mapping is a plain substring Replace across the whole string. Tests should therefore pin down three things: a placeholder-only label saves "default.png", a failed upload saves "default.png", and ordinary URLs pass through unchanged.